Resizing closet parts gives wrong limits whenever the closet object is scaled. A child part's width is clamped against the closet's world-space width while being measured in local units only, and at the lower end it snaps down to a tiny scale instead of the minimum allowed width. The other adjusted part's height-versus-width check mixes scaled and unscaled values in the same way. Clamping should hold in world size at any parent scale.

In the first block I grow `tsScale.x` by `fix` and check `tsScale.x * bc.size.x` against `obj_scale.x * obj_bc.size.x - fpBoxSizeX * 3`. The right side includes the parent scale and the left side does not, so with `obj_scale.x` other than 1 the cap sits in the wrong place. The fallback when the part drops below `fpBoxSizeX * 3` sets the scale to 0.01, which is inconsistent with the minimum it just tested. I'm multiplying the child's width by `obj_scale.x` on both comparisons and solving each clamp for the local scale that gives exactly the bound: the upper bound minus 0.01, divided by `bc.size.x * obj_scale.x`, and the lower bound `fpBoxSizeX * 3` divided by the same product. I'm keeping the existing order of the two checks, so if the container is too narrow for both, the minimum still takes precedence.

In the second block `lgSize` is already a world-space width (`bc.size.x * lgbScale.x * obj_scale.x`), yet it's compared to the bare `lgbScale.y`. I'm comparing it to the world height `bc.size.y * lgbScale.y * obj_scale.y` and dividing by `bc.size.y * obj_scale.y` when clamping. A test should use a non-unit parent scale and check that the resulting world widths and heights land exactly on the bounds.